The code that handles report file references for a report group names the same kind of object inconsistently. One file reference is called `frefs` in the table-building loop and in the column-change handler, which reads like a collection. In the delete and move routines the same thing is called `firef`. Readers have to stop and work out that each name holds a single file reference. I want one clear, singular name used everywhere, with no change in behaviour, so the file is easier to read and maintain. This is part of a wider naming cleanup across the project.

Four places in this class deal with a single file-reference entry from `projectConfigReportGroupReportRepx.Files.File`. The first is the loop that fills the DataTable with FileName, Comment, Language, Enabled and LastModified. The second is the column-change handler, which finds the entry with `First` and a case-insensitive match on the original FileName. The third is the delete routine, which filters the entry out of the array and deletes its physical file. The fourth is the move routine, which reinserts the entry into a list at the new index. The first two call the variable `frefs`, and the last two call it `firef`. Both names hold exactly one element.

The plural `frefs` is the real problem, because it suggests a collection. That is worse in the move routine, which also has a real list named `lfrefs` nearby. `firef` is just an odd spelling. I'll use `fref` in all four places. It is short, singular and close to what is already there, so the change stays small. A longer name like `fileReference` is an option, and the other files in this cleanup do move toward descriptive names such as `parameter` and `allClasses`. Here, though, `fref` already reads clearly next to `lfrefs` and `GetFileReferenceByFileName`, and keeping it short avoids long lines in the switch statement.

This is only a rename of locals, so no public signature changes and the compiled behaviour should be the same. What I have to watch for is a clash in scope. In the column-change handler, the lambda parameter `f` in `First` is separate from the new name. In the delete routine, the `Where(f => f != fref)` lambda captures the local exactly as it did before. In the move routine, `fref` must not clash with `lfrefs` or with anything else declared inside the try block. None of these methods declares another `fref`, but I'll confirm that while editing. I'll also make sure every use in each method is renamed, including the calls to `GetPhysicalReportFilePath` and `lfrefs.Insert`, so no old name is left behind.

Behaviour-related details stay exactly as they are. These include `First` throwing when nothing matches `org_filename`, and the DBNull and null checks for Comment and Language. They also include `Enum.Parse` for `tLanguage` and setting `LanguageSpecified` after `Language`. The order in the delete routine stays the same as well: remove the entry from the array, delete the physical file, delete the row, mark the group dirty, and accept changes. I won't add any fixes along the way, so the rename can be reviewed on its own.

No other file depends on these locals. The related renames elsewhere, in the language-removal code and in `MoveDataProviderParameter`, are separate edits. The `MoveDataProviderParameter` rename has one useful effect: the `ArgumentException` there already names "uiDataProviderParameterBase" as the parameter, and after the rename that string matches the real parameter name.

There is no new behaviour to test. Existing tests for building the table, editing columns, deleting and moving references should pass unchanged. If coverage is thin, a quick check is worth doing. Editing Comment to null should give an empty string. Clearing Language should set `LanguageSpecified` to false. Deleting a reference should remove it from `Files.File`. Moving a reference should keep the array and the DataTable rows in the same order.